The main receipt window is only wide enough for the input panel, and the list of past receipts with its time-range filter has no proper place beside it. Several things that should work don't. The chart button does nothing. The "查看明细" hint label does nothing when clicked. Picking a class does not narrow the student list. The receipt title, unit and table column headings can't be edited on the form. The grid's right-click item reads "作废收据" for receipts that are already voided, and the reverse for active ones. Fix all of these so the window is usable end to end.

Right now the form's client width is 498, and `groupInput` is docked left. `cmbTimeRange` sits inside `groupInput` with the receipt-entry controls. `label1` is at y 59, and `dataGridView1` has no defined home next to the entry area. Several handlers have empty bodies: `label2_Click`, `cmbClass_SelectedIndexChanged` and `btnChart_Click`. The load code in the main form already assigns `txtTitle`, `txtUnitLabel` and `txtColNameLabel` through `txtColRemarkLabel` from `ConfigProvider`, and `DrawReceipt` prints `txtTitle.Text`. So those controls have to exist on the form, and in the designer they need to be constructed and configured.

For layout, I want a second group box, `groupRecord`, docked Fill. It will hold `label1`, `cmbTimeRange` and `dataGridView1`, and the form widens to 1000. Docking depends on z-order. If I add `groupRecord` to the form's controls before `groupInput`, the left-docked input box claims its strip first and the record box fills what is left. Adding them the other way round would let the fill box sit under the left panel. `cmbTimeRange` must come out of `groupInput`, because a control can have only one parent. `label1` moves up to y 22 so it lines up with the combo at the top of the new box. On the grid I set `AutoSizeColumnsMode` to Fill so the columns stretch across the wider area, and I attach `cmsRecord` as its context menu so the right-click actions are reachable.

For the new text boxes, the five column-heading boxes copy the existing `txtColDescLabel` style: white background, no border, multiline, margin (3,3,0,0), 71×16. They have no Location because they belong in the flow layout like their sibling. I still need to check that they are actually added to `flowLayoutPanel1` in the right order and that their fields are declared. `txtTitle` and `txtUnitLabel` are borderless, use the Control background, are placed at (315,383) and (390,383), and go into `groupInput` together with `btnEdit`, which also needs to be parented there.

The void menu text bug is a flipped comparison. The current code shows "作废收据(&D)" when `IsDisabled == 1`, so an already-voided receipt is offered voiding again. I change it to `!= 1`, so active receipts offer voiding and voided ones offer "收据反冲". Rewriting it as a nested if would only add noise.

For the class filter, the handler re-queries the students. When no class is selected it passes null, which should return every student. Otherwise it passes a `MyKinder` whose `Category` is the selected class's `Id`. It then refills `cmbKinder` through `SetItems`. I save the current `cmbKinder.Text` first and reselect it by `IndexOf`. If that student is not in the filtered list, the index is -1 and the selection clears. That is the right result, but in DropDown mode with auto-save turned on it may also wipe free text the user typed, so I need to check that case. The help label gets a short MessageBox that explains the "查看明细" option. The chart button opens `frmChart` modally, owned by this form.

For tests, I want to confirm that the input panel stays on the left and the grid fills the remaining width when the window is resized. Right-click on a voided row should show "收据反冲", and on an active row "作废收据(&D)". Selecting a class should narrow the students, and clearing the class should restore the full list. A matching student should stay selected after the refill. The title, unit and column-heading values should come from config on load and appear on the printed receipt.